The session fields these indicator routines use have names that do not match what they hold. PocPrice holds the RTH open price, HighestHigh and LowestLow hold the initial-balance range, MedianPrice and AverageVolume hold the prior day's RTH high and low, IsClosedOut guards the one-time RTH level calculation, and FirstTimestamp is the RTH open time. Anyone reading or changing the RTH, IB or prior-day logic is misled. The fields should be named for what they mean, across every file that uses them. Drawn lines, status texts and computed values must stay exactly the same.

Today the session routines read session state through names that say something else. ComputeSessionLevels returns early unless session.Parent exists, session.IsClosedOut is false and Parent.PeriodsByLevel is non-empty. It then sets IsClosedOut, builds buckets from Parent, and writes the bucket prices into ProfileHigh, ProfileLow and MidPrice. Those three are then used as the RthPOC, RthVAH and RthVAL zones. The phase and status texts test IsFirstSession, treat a NaN PocPrice as "before RTH open", use IsComplete for the IB phase, and build the IB end time as EndIndex + IbPeriods. The reference lines draw "IB H" and "IB L" from HighestHigh and LowestLow, and "PD RTH High/Low" from MedianPrice and AverageVolume. The mark collection pairs VahPrice/ValPrice as the prior extremes.

The cause is just naming. InitRanges shows what these fields really are. IsFirstSession comes from FindWindow over the RTH start and end. FirstTimestamp and LastTimestamp are the RTH open and end. EndIndex is the period of the RTH open. IsRollover means the session runs past RTH end. Parent is a new SessionData that covers only the RTH window. The prior-session copy fills VahPrice/ValPrice from the prior profile's max and min, and MedianPrice/AverageVolume from the prior RTH profile's max and min. So I am renaming these without changing behaviour: HasRth, RthOpenTime, RthEndTime, RthOpenPeriod, EndsAfterRth, RthProfile, RthLevelsComputed, RthOpenPrice, IsIbComplete, IbHigh, IbLow, PriorHigh, PriorLow, PriorRthHigh, PriorRthLow, PriorRthVah and PriorRthVal. ProfileHigh, ProfileLow and MidPrice become RthPoc, RthVah and RthVal.

I rename the fields instead of adding commented aliases or wrapper properties, because two names for one value would keep the confusion alive. I keep the scope to RTH, IB and prior-day state. MaxVolume/MinVolume, which feed the overnight lines, IsOpenRange and MaxDelta keep their names in this pass, even though they are also worth a look later. The local variable parent in ComputeSessionLevels can stay. It now simply points at RthProfile.

I have to keep every mapping exactly as it is. In particular, MaxBucket goes to RthPoc, LowLevel to RthVah and HighLevel to RthVal. The bucket field names sound reversed against VAH and VAL, but the values they produce must not change here. The order of the guards in ComputeSessionLevels stays the same too: the flag is set before any work, and the prices are stored before the ShowRthLevels check. The initial values carry over unchanged: HasRth true, RthOpenTime MinValue, RthEndTime MaxValue, IbHigh MinValue, IbLow MaxValue, and NaN for the price fields. The NaN checks keep working as before. The overnight lines still start at what was FirstTimestamp, now RthOpenTime.

The rename has to reach the SessionData declaration, InitRanges, the prior-session copy, UpdateRangeStats, and the IB breakout analysis that loops from RthOpenPeriod + IbPeriods and compares closes against IbHigh. It also has to reach the cache check that derives hasOpen from the open price. The compiler will catch most missed uses. Anything that touches these names as strings, or any saved state, still needs a check by hand.

A test should show that nothing changes in the output. On the same data, the RTH POC, VAH and VAL zone prices and the Open, IB H/L, PD High/Low, PD RTH High/Low and ON High/Low lines should match the old output in price and start time. The phase texts should match for sessions without RTH, before the open, during the IB, in RTH and after the close. The marks list should match with PrevExtremesAsMark on and off, and the RTH levels should still be computed only once per session when ShowRthLevels is off.